The wave script has needless casts that make it noisier than it should be. Every `Instantiate` call casts its result to `GameObject`, and the phase wrapping casts `Mathf.PI` to `float` when it already is one. The script should read cleanly, with the same spawning, splash and wave-phase behaviour as today, so the code is easier to follow and maintain.

In the wave script, the water-mesh objects and the splash objects are both spawned with `(GameObject)Instantiate(...)`. The prefab fields being instantiated are probably typed as `GameObject`, so the generic `Instantiate` overload already returns a `GameObject` and the cast does nothing. I should confirm those field types before dropping the casts. If either field were declared as `Object`, removing its cast would break compilation. In `FixedUpdate`-style timing, `seaPhase` is wrapped into the range between 0 and 2π with `2 * (float)Mathf.PI`. `Mathf.PI` is already a float constant, so the cast is redundant and the arithmetic is unchanged without it.

I'm keeping this to removing the casts and not rewriting the wrapping logic. The current if/else only corrects by one period per step. I'm leaving that alone because this is meant to be a pure cleanup. This matches the cleanup going on in the diver, ship controller and game controller scripts, where local temporaries are inlined. The behaviour to hold steady is that the meshes are still parented under the transform with their meshes assigned, splashes still spawn at zDepth + 1 and are destroyed after 2 seconds, and the phase wraps exactly as before. A quick play-mode check that waves and splashes look identical is enough. A compile check is the main guard.